The accessor's query options, such as tracking or include flags set before a call, are cleared only on the normal return path and a few explicit throw paths. When a query throws or is cancelled, the flags stay set and silently apply to the next unrelated call. Batch adds also miss two problems: duplicate names within the same batch are never compared with each other, and a lazily produced sequence can return ids that don't belong to the saved entities. The flags should always be cleared however a call ends, and batches should reject internal duplicates and return the right ids.

Today every public method in this accessor, for example GetProjectsAsync, HasProject, AddProject, UpdateProject and RemoveProject, calls ResetQueryParams by hand at each exit it knows about: the null-argument throws, the duplicate-name throws and the normal return. Any exit it does not anticipate skips the reset. The comments admit this. In GetProjectsAsync the reset after ToListAsync never runs if the query throws or is cancelled. In AddProjectListAsync, Task.WaitAll with AsyncToken can throw OperationCanceledException, and the AggregateException handler does not catch it. In those cases the flags outlive the call and shape the next one.

Adding more try/catch blocks around each await would mean nesting in every method and would still leave gaps whenever someone adds a new exit. I'd rather put a single disposable guard at the top of each method, `using var reset = ResetOnExit();`, so the reset runs on every path, including early argument throws. In an async method the `using var` disposes only when the method completes, after the awaited query has finished. That keeps the current rule that the options stay in place for the whole async query. I leave the existing explicit ResetQueryParams calls alone. Resetting twice should be harmless, but I still need to confirm that ResetQueryParams is idempotent. ResetOnExit has to live wherever ResetQueryParams is defined, probably a shared accessor base, so that the Adit, DamSection and Borehole accessors can use the same guard.

For AddProjectList, the existing loop checks each project against the database before saving anything. Two projects with the same name in one batch both pass, because neither exists yet. I keep a HashSet of the names seen so far, and treat a failed Add the same as a database hit: reset and throw, so nothing from the batch is saved. In AddProjectListAsync each check runs as its own task, so the set cannot be shared safely inside the tasks. Instead I compute `repeated` in the synchronous foreach, before the task is created, and let the lambda capture it. The second occurrence then faults just like a stored duplicate and surfaces through the same AggregateException path. A null name would also be counted once and then flagged on repeat, which seems consistent.

The id collection re-enumerates `projects` after saving. If a caller passes a deferred sequence that builds new objects on each pass, the ids come from unsaved copies. Materialising the sequence with ToList right after the null check makes every pass see the same instances. The duplicate check also depends on enumerating in one stable order. I reassign the parameter so the rest of each method reads unchanged, and I update the comments that describe the old caveats.

The same pattern goes into the other accessors. Adit and DamSection batches should key duplicates on the pair (ProjectId, Name), matching their database lookups, and their query and add methods get the guard too. I still need to look at the remaining accessors so none keeps the old leak.

Tests should pin down four behaviours. After a call that throws, whether from a duplicate name, a null argument or a cancelled token in the async batch, the flags are back to their defaults on the next call. A batch containing the same name twice is rejected in both the sync and async versions, and neither leaves anything saved. A batch built from a lazy Select returns non-zero ids that match the stored rows. A successful async query still sees its options applied for the whole query.